Some local variable names in the score aggregation and upload-age check are misleading and hurt readability. QSOfromExcel and Rate20MinExcell suggest the values come from Excel, and the "Excell" variable is also reused for the 60-minute rate. The elapsed-minutes value is just called xx. The names should say what each value actually holds, so the aggregation and the stale-upload check are easier to follow. Behaviour must not change at all.

In the aggregation loop, each member's QSO count is parsed from QSOsD[cycleCounter] into a double named QSOfromExcel. It is then truncated and added to TotalQSOs. The 20-minute rate is parsed from RateD into Rate20MinExcell. If positive, it goes into Total20Min and Total20MinCount. The same variable is then reset to 0 and reused for the Rate60D parse feeding Total60Min. So a name that says "20 minute" carries the 60-minute value, and the word "Excel" describes neither value. Further down, xx holds the minutes between NowDateTime and DateTimeFromUTC, compared against 20.0 to decide whether to return true.

I'm renaming these to qsoCount, rate and minutesSinceUpload. I considered splitting rate into two separate 20- and 60-minute variables. But one neutral name that honestly fits both uses is enough, and keeping the single variable with its explicit reset to 0 between parses keeps the control flow exactly as it is. A failed TryParse still leaves the value at 0, because TryParse writes 0 on failure. The existing comments about truncation and about ignoring non-positive rates stay accurate.

All of these are locals, so nothing outside the two methods should reference them, and no other file needs touching. There is no behavioural change for a test to pin. Existing tests around TotalQSOs, the rate averages, and the 20-minute staleness threshold should pass unchanged, and a compile confirms that no stale references to the old names remain.